Calls that clone prefabs and effect assets with Unity's Instantiate still carry a GameObject conversion on the result. Some use a direct cast and others use "as GameObject". In the stage gimmick spawner and in many quest-result, raid, multi-recruit and quest-select controllers this is noise. It also makes the call sites inconsistent, and with "as" a failed conversion quietly becomes null. I'd like these call sites cleaned up so the instantiated object is used directly as the type Unity already returns. Runtime behaviour must not change: same objects, positions, parents and attached controllers.

In the spawner, every effect-creation path does the same thing. It checks for a missing effectAsset and returns null, instantiates the asset at Vector3.zero or a spawn position with Quaternion.identity, and casts the result to GameObject. It then adds a controller such as EnemyLinkLineController, EnemyLinkRingController, BattleParticleController, GimmickCountDownController, MarkingLineController or MarkingRingController. The UI controllers in the other files follow the same pattern. They instantiate an icon or row prefab, convert it to GameObject, then reparent it with SetParent(..., false) and call GetComponent.

The conversion is there from habit. Unity's generic Instantiate returns the same type as the object passed in. If the prefab field is declared as GameObject, the result already is one, and the cast does nothing. The call sites also disagree on form. Some use a hard cast and some use "as GameObject". The "as" form would hand back null and fail later at transform or GetComponent, not at the point of conversion. Dropping the conversion and letting var take the inferred type removes both the noise and that difference.

I could also spell out Instantiate<GameObject> at each call or wrap instantiation in a helper. The first just moves the redundancy. The second adds an indirection for a one-line call. Plain inference is the smallest edit, and it keeps each call reading the same as before.

The real risk is the declared type of each asset field. If any effectAsset or prefab field is typed as Object, var would become Object, and AddComponent or transform access would stop compiling. If a field is typed as a Component, var becomes that component type. Then AddComponent would stop compiling, but transform and GetComponent still resolve through the component and would act on its GameObject, so the UI call sites would compile without the result being a GameObject. That case would not be caught by the compiler. So I need to check every field declaration touched, including where the spawner loads effectAsset, before relying on inference. The spawner comment about pooling per effect id stays as it is. This edit does not change which prefab is used. The same pattern probably exists in further files, and they should get the same treatment for consistency.

Verification is mostly the build. Beyond that, a play-mode or editor test should confirm each spawner path still returns a controller of the expected type, attached to a new object at the requested position. It should also confirm that a UI row still ends up parented under its anchor with local layout kept and its icon as first sibling where that is set.